The restorer no longer builds against the current Jaldeto.BGdcComs library. That library reports acyclic request outcomes through an AcyclicRequestResult member with a different name than the one our download-stage handlers check. Object copy, Profibus defaults, factory defaults and backplane defaults must all compile again. They must also still record success correctly, so that restore results remain trustworthy.

In this file, each AcyclicRequestCompleted handler decides success by comparing e.Result with AcyclicRequestResult.OK. The handlers cover the per-object copy, which uses objectsCopiedOK plus objectsCopiedFailed as the list index, as well as Profibus defaults, factory defaults and backplane defaults. On success each handler adds to ObjectsCopiedOK or sets flags such as FactoryDefaultsSetOK and BackplaneDefaultsSetOK. The comms library now names the success value ResponseOK, so OK is no longer the right member. Another file compared against a member called Successful, and it is moving to ResponseOK as well. I want one name used everywhere. The simplest fix is to compare against ResponseOK directly. I could add a local helper or a mapping to hide the enum, but that adds an abstraction for a single equality check.

Everything else in the handlers stays as it is: unsubscribing, resetting downloadState to Unstarted, and the rule that both outcomes move on to the next stage. One thing needs a look. If the library has added further result values, any non-ResponseOK value still counts as failure, which I think is correct. The other wrapper calls, such as SelectAdapter, whose arguments also change elsewhere, need updating too. A test should confirm that a ResponseOK result marks the object or defaults as OK, and that any other result records a failure while the index still advances.